Hiding a grid column through on-spot security fails when the column's header contains a space. For example, a rule registered for "Column_gvStaff_Unit Price" leaves that column visible. Such rules should hide the column just as they do for single-word headers like "Salary".

Right now, for each grid column, the loop strips the spaces from HeaderText and upper-cases it. It then builds "COLUMN_" + ParentControlName + "_" + header and compares that key with ControlName.ToUpper(). The stored control name, though, is registered with the raw header text, spaces included. So "COLUMN_GVSTAFF_UNITPRICE" never equals "COLUMN_GVSTAFF_UNIT PRICE", and action 1 or 2 never hides the column. The fix that fits best is to normalise the stored side the same way, removing its spaces before upper-casing. Changing how names get registered would be worse: existing rows and other callers probably depend on the raw form. Multi-word names that were already stored without spaces still match after this. The comment above the comparison also needs to say that the stored name is space-stripped.

A test should add a "UnitPrice" column captioned "Unit Price" to gvStaff and give it a hide rule for one group. It should then check that the cell value "12.50" is absent for that user. For a user without the rule, it should check that both the "Unit Price" header and the "12.50" value are still rendered, so the fix does not hide too much.